Several event handlers and helpers in the main form are cluttered with noise: casts to the type a value already has, explicit generic arguments on `Count()`, a local variable that is never read, and a hotkey label built through an array passed to `string.Concat`. This makes the font-size and menu logic hard to read and review. The code should be tidied so the intent is obvious at a glance. Nothing visible may change: the same font sizes, the same profile highlighting, the same menu texts and the same window-position checks.

The form currently works, but much of it is written more heavily than needed. Autostart detection calls `Count<string>()` on the command-line arguments. The profile-highlight checks wrap `SizeInPoints` in `(double)` before calling `Math.Round`. The "all" increase, decrease and style handlers build sizes as `(float)((int)Math.Round((double)(...)))`. The loops over `panelStructArray` and `hotkeyItems` spell out `Count<PanelStruct>()` and `Count<ToolStripMenuItem>()`. The window-size save path casts `base.Location.X` and `.Y` to `int`. The edit-menu opening handler declares `panelStruct` from `panelStructArray[index]` and never uses it, because the next statement indexes the array again. The hotkey labels go through `string.Concat(new string[] { ... })` with an explicit `(i + 1).ToString()`.

None of this is a bug. The problem is readability: casts that do nothing make a reader stop and wonder whether a conversion matters. I want to strip the noise without altering meaning, so each removal has to be checked.

For `Math.Round`, there is no float overload, so a float argument already converts implicitly to double and the `Math.Round(double)` overload is chosen, same as with the explicit cast. The `int` from `(int)Math.Round(...)` converts implicitly to float for the `Font(string, float, FontStyle)` constructor. So 11.25 pt plus one still rounds to 12, and the outer `(float)` adds nothing. Dropping the inner `(double)` around `font.SizeInPoints + 1.0f` still leaves a float sum, which is widened before rounding, so the value is unchanged. `Location.X` and `.Y` are already `int`, so comparing against -12345 is the same check. The generic arguments on `Count()` are inferred from the source sequence, so the same extension method runs.

For the paste label, `(int)Math.Round(font.SizeInPoints) + "pt " + fontStyle` binds the cast before the `+`. The int joins to the string, and the compound assignment appends the whole result, so the text still reads like " - 12pt Bold" for a 12.4 pt bold font. The hotkey label becomes plain concatenation of "[", `modifierName`, " + ", `keyPrefix`, `(i + 1)` and "]". Concatenating the int calls the same `ToString()`, so the displayed shortcut text is identical.

Removing the unused `panelStruct` local is harmless. The following line indexes `panelStructArray[index]` anyway, so a bad index still throws at the same point, inside the same try block. Copying the element into a discarded local had no other effect.

I considered going further, for example swapping `Count()` on arrays and lists for `Length`/`Count`, or restructuring the loops. I am keeping this to mechanical simplification so the result is easy to verify as behaviour-preserving. No other files need to change. I will make sure `System.Linq` remains imported, since `Count()` still relies on it.

Tests should pin the observable results. Starting with "autostart" as the first argument keeps the form hidden. Profile highlighting still matches on rounded size and style, so 11.25 pt matches a stored 11. Increase, decrease and the style toggle still produce whole-point sizes: 11.25 becomes 12 on increase and 10 on decrease. The paste menu text stays in the " - 12pt Bold" form. Hotkey display strings keep the bracketed modifier, prefix and 1-based number format. Size saving is still skipped when the window sits below -12345 on either axis.